The main-screen tests run against a pond built by hand. They make a camera with its blur, a disabled GameMap with a single spawn point, and a disabled Player whose rod is assembled piece by piece, with a private field set through reflection. That pond is not the one scene 1 holds. The refresh tests never check that new fish actually appear, and the empty-pond tests call the reel-in handler directly instead of casting and reeling. The tests should enter the game over the real pond with the server's fish and the rod ready. They should check the fish count after each refresh and reel in the way a player does, so the results reflect real behaviour.

Today StandInPond builds a minimal pond next to EnterGame. It makes a "Main Camera" with a disabled SimpleBlurEffect, and a GameMap that is disabled so its start never enters the pond. It makes a FishingRod with a float, a rope, a line renderer and a floatFx object pushed in through BindingFlags reflection. It also makes a disabled Player holding that rod. Because GameMap and Player never start, no fish ever spawn from the server. That is why the refresh tests set SceneFishCount to 0 and only check which refresh type was sent, never what the pond holds afterwards. The "fish left" test fakes a non-empty pond by adding a bare GameActor by hand and calls Player.Instance.onPullUpRod() directly.

The weakness is that every assertion rests on a scaffold that copies Init's wiring by hand. When the rod, rope or float change, the scaffold goes stale without warning. The reflection on the private "floatFx" field is the clearest sign of this. The tests also cannot tell whether a refresh really fills the pond with new fish, which is the behaviour a player sees.

The fishing tests already have a Pond helper with Enter, Ready, Cast, Press and Release that works on scene 1's pond. I'll replace StandInPond with EnterPond(world, fishCount). It sets world.Server.Options.SceneFishCount, calls Pond.Enter and then Pond.Ready with that count, so the caller gets a pond holding exactly that many server fish and a rod ready to cast. I prefer this to patching the scaffold because it reuses a path the fishing tests already keep working. The hand-built camera, map, rod and player then go away, along with the System.Reflection using. EnterPond stays internal static because the other main-screen test class uses it too. There, EnterGame plus StandInPond becomes EnterPond(world, 6), including the buff test, which changes the player's buffs after entering.

With real fish, the refresh tests can assert on GameMap.Instance.actors.Count. I'll enter with 6 fish and then change SceneFishCount before clicking: 3 for the free refresh and 2 for the ad refresh. A count of 3 or 2 afterwards shows the pond was cleared and refilled from the server, not left as it was or added to. The refusal case, with refresh_scene_count set to 0, should leave the 6 fish in place. The empty-pond case enters with 0 fish, then casts, presses and releases, and waits until UI.Instance.IsNoneShow() instead of a fixed five frames. A real reel-in takes an unknown number of frames, so the wait should be a condition. The case with fish left enters with 6, casts and reels, and waits for !Player.Instance.isFishing before the 60 frames that check the notice does not appear.

One edge case is timing. The refresh_scene_count lookup and the ModifyPlayer call now happen after Pond.Ready. So I have to confirm that Ready has already settled the player info and that the zero-refresh update still arrives through the existing RunUntil. Another is that a reel-in from an empty pond has to reach the same empty-pond check the direct onPullUpRod call used to reach. That depends on how Player handles the rod when it comes up, and it still needs a look. Renaming two tests makes their titles match what they now prove.

The tests should pin down a few things. The refresh type sent is 0 for the free refresh and 1 for the ad refresh. After the fade the pond holds exactly the server's new fish count. A refused refresh keeps the old fish. With an empty pond, a genuine reel-in hides the main screen and turns off the GraphicRaycaster. With fish left, the screen and the raycaster stay on.